The toolchain code that builds preprocessor definitions has a needless `(object)` cast on the argument to `String.Format`. It adds noise, and nearby code has the same kind of redundant casts. Remove it so the code reads cleanly while the generated "-D ..." option string stays exactly the same.

The code first picks "-D DEBUG" or "-D NDEBUG" from the configuration. It then appends the core ID define through `String.Format("{0} -D {1}={2}", ...)`, passing `preprocessorOption` cast to `object` next to `CORE_ID_DEFINE_PREFIX` and `context.Processor.ID`. A String already converts to object implicitly. With three arguments, the cast does not change which `String.Format` overload is chosen or how `{0}` is formatted. The resulting text, for example "-D DEBUG -D " + CORE_ID_DEFINE_PREFIX + "=0" for processor 0, is unchanged. So the cast is only clutter, and I drop it instead of rewriting the call as concatenation or interpolation, which would be a larger edit.

This is part of a broader cleanup of redundant casts: `as string` on string.Format results, casts around SafeCallCustom, and interface casts. A test only needs to pin the exact option string for the Debug and non-Debug configurations with a known processor ID.